The paged VesselCrewQualification lookup puts the caller's ORDER text straight into the SQL it runs, without the check other queries use on their filter and sort text. Bad ordering input should be refused with an error before any query runs.

Right now VesselCrewQualification builds its SQL from ALL(WHERE, OFFSET, NEXT), then " ORDER BY " plus ORDER, then the OFFSET/FETCH clause built from IgnoreOFFSET and NEXT. ORDER goes in exactly as the caller passes it. Elsewhere in this namespace the existing IsFilterCondition helper already guards this kind of text; TaxNoticeFiltered, for example, throws "Invalid filter" when the check fails. I'm applying that same guard to ORDER at the top of the method. I'm not adding a second validator, and I'm not writing an inline ternary, because a guard clause reads more cleanly in a block body.

A failing ORDER throws "Invalid filter" before Utils.V runs. WHERE is passed into ALL without being checked here, so it probably needs a look too. The other model classes are getting the same guard on their sort and filter arguments. A test should show that a normal column name still returns rows, and that an ORDER value the helper rejects throws "Invalid filter" without executing anything.